In the mission vendor menu, the vendor's picture and name stay on screen after the player exits a shop. They should appear only while a vendor is showing and disappear with the rest of the vendor's content. Otherwise a stale vendor label lingers outside the shop.

AddToScene builds the menu content under menu.vendorContent: the stock panel, the backpack and the exit button. That object is hidden with SetActive(false) until a vendor shows, and BTN_ExitVendor closes it. The vendorImage and vendorName children, however, are created directly under the menu root rather than under vendorContent. Toggling vendorContent therefore never hides them, so the name text probably stays on screen before and after a visit.

The fix is to parent both children to menu.vendorContent instead of root. This matches how the other vendor pieces are grouped, and showing or hiding vendorContent then covers the picture and name too. I prefer this to adding separate show/hide calls for the two widgets. The two children are created after vendorContent is deactivated, so they start hidden along with their parent. Placeholders.Fill still runs on the menu afterward, and I'll update the method comment to list the picture and name.

The level test should check that the screen shows "vendorName: Kiosk" while browsing. It should also check that the screen no longer contains "vendorName" after clicking exitVendorButton.